The AU2x4302 assigned unit still checks and returns its ready states through the old `EnuReadyState` members (`Complete` for success, `Cancel` in the TestComplete path). The other PowerPoint assigned units are being moved to the current vocabulary, with `Ok` for success and `None` where `Cancel` was used. AU2x4302 needs to follow the same convention. It should report success as `Ok`, stop early on any non-`Ok` result, and keep the special close-all-files handling in TestComplete. This keeps it building and behaving like its sibling units.

Every stage of AU2x4302 compares the result of a `My.Component` helper against `EnuReadyState.Complete` and returns that result early when it differs. PreInit does this for `isApplicationInstalled` and `IsDialogBoxClosed`. PreTest does it for `CommonTasks`, `GetPresentation`, `IsPresentationActive`, `TagOk` and `SlidesOk`. TestComplete does it for `CloseOtherFiles` and `CloseAllFilesInJalralorFolders`, while the result of `CloseWorkingFile` is not checked. Test builds new `ReadyState` objects with `Complete` on each scoring exit: the A, Z, B, C and D responses, plus the final return. TestComplete has one further branch: when the common-task state is not `Complete` but is `Cancel`, it first calls `CloseAllFilesInJalralorFolders` and returns that call's state if it did not succeed.

The sibling units show where the convention is heading. AU2x4414 switches from `Complete` to `Ok`, and AU2x4602 switches from `Ready` to `Ok`. AU2x4106 already compares against `Ok` and changes its inner `Cancel` test to `None`. So `Ok` is the success value and `None` takes the slot that `Cancel` held in the TestComplete branch. AU2x4302 is out of step with that. Depending on how the base `ReadyState` enum now looks, it either fails to compile or compares against values the helpers no longer use for success. I still need to look at the enum itself to confirm which.

I'll substitute the values in place: every `Complete` becomes `Ok`, and the one `Cancel` becomes `None`, matching AU2x4106. I could add a `Complete` alias to the enum instead. That would keep two names for the same state and hide the drift that the other units are cleaning up. I could also restructure the checks into `With` blocks, as AU2x4111 does, but that unit's own change, swapping `.Clone()` for constructing a new `ReadyState` from `.ReadyState` and `.MessageBoxContent`, is about how the returned object is produced, not about which value counts as success. Here the helpers' objects are returned directly, so there is nothing to copy. A straight rename keeps control flow identical and easy to review.

The delicate spot is TestComplete. The outer test now means "anything but `Ok`", and the inner test means "exactly `None`". If `None` carries a different meaning from the old `Cancel`, for example a default or unset state, then the file-closing path could run in cases it previously didn't. I'm following AU2x4106 so both units behave the same, but it's worth checking what `CommonTasks` actually returns on a user cancel. The two later checks in TestComplete, after `CloseOtherFiles` and the final `CloseAllFilesInJalralorFolders`, only need the success value changed.

Several explanatory comments in the file still speak of "Complete" and "Cancel", for example the note above `CommonTasks` in PreTest and the one above the TestComplete branch. Their logic is unaffected. I should also search the rest of the project for remaining `Complete` or `Cancel` uses of `EnuReadyState` in other assigned units that this sweep may have missed.

A test should pin down a few behaviours. PreInit and PreTest return the helper's own state unchanged as soon as any helper reports something other than `Ok`, and skip the later checks. Test returns a state of `Ok` on every exit, whether the score is 0 or 100. In TestComplete, a `None` from the common tasks triggers closing the working and template folders, and the close call's state is returned when it is not `Ok`. Any other non-`Ok` state returns without closing files.